Several export failures go unnoticed or crash in odd ways. The export routine always reports failure, even when the workbook was written, so callers cannot tell success from failure. When the previous file path has no extension, or a dot only in a folder name, building the file pattern throws. When little room is left for the appended name part, truncating it throws. Template and rotation errors are swallowed without any message. All of these should behave sensibly and report real outcomes.

The export method catches errors, resets the refresh-pending flag and then returns false on every path. A successful WriteWorkbook looks exactly like a failure to the caller. I will track an exported flag that is set only after WriteWorkbook finishes and return it. The catch path then still reports false. When I take the file-name pattern from previousPath, I cut it between the last backslash and lastIndex. lastIndex is probably the last dot. If that dot comes before the backslash, or there is none, the length works out negative and Substring throws. I will fall back to the full path length when lastIndex <= indexOfColon, so the whole final segment is used as the pattern.

The appendString truncation calls Substring(0, allowedLength - 1). This goes negative when allowedLength is 0, so I will clamp the length at zero instead of adding a separate branch. The bare catch in the template/rotation block hides every failure. I will catch the exception and call ExportController.ShowMessage with the same message resource and argument layout that the other save path now uses (a path, then error.Message). That keeps the reporting consistent, and isRotating is still reset afterwards. Tests should check these cases: a successful export returns true and a thrown one returns false; a previous path without an extension, or with a dot only in a directory, yields a pattern rather than an exception; allowedLength of 0 truncates to empty; a failing template operation shows a message.